Callers, especially C# callers, cannot call RALRANORAdminNotificationHelper.gew with only the first four arguments (common, step, source table id, source record). They must spell out every trailing optional argument. The method should accept just those four, with the remaining arguments taking their usual defaults.

Right now gew exists only as the full ten-parameter form, and it is marked EditorBrowsable Never and OptionalParameterGeneratedMethodAttribute. The default values on the last three bools are declared with DefaultParameterValue(true). Callers that cannot rely on those attributes, or that want a shorter call, have to pass _assignWorker, _runDT, _refrecid and all three flags themselves. I want a public static overload that takes just _common, _step, _sourceTableId and _source. It forwards to the full method with default(long) for the worker and refrecid, default(utcdatetime) for the run date, and true for e, as and by, which matches the declared defaults.

I am adding one fixed overload instead of a ladder of partial ones. That matches how the sibling gez, gfe and parmDt forwarders are being done. I need to make sure the new four-argument signature does not clash with any existing overload. A test should call the short form and confirm it behaves the same as the full call with those explicit defaults.